The report-export methods in the Elements namespace misspell "Excel" as "Exsel". This shows up in the public virtual/override method that writes an element's results workbook, in the bend exporter, in the PDF-layout variant, and in the private helpers that write the general-information block. The wrong spelling spreads to every caller and to doc comments that cite these methods. It makes the code harder to search and clashes with the correctly spelled neighbours such as SetNormsAndMatIntoExcel. These members should be spelled "Excel" everywhere, with no change in behaviour.

Today the base keeper declares a virtual SavePipeInExsel that does nothing. Several derived keepers override it: one builds a workbook from lists of row arrays and exports it to PDF, and another starts by calling CalcresClear. The bend path has its own internal SaveBendInExsel. Each report type has a private static SetGeneralInfoIntoExsel helper. In this file the helper returns a List<Object[]> and advances lastrow by reference. Elsewhere it takes the worksheet and returns the last row used. These helpers sit right beside SetNormsAndMatIntoExcel, so the same file spells the product both ways. The dispatch loop that walks the elements calls rangekeeper.SavePipeInExsel and keeper.SaveBendInExsel.

The problem is only a spelling mistake, but it is built into an override chain. Renaming the override alone would break compilation, because an override with no matching base method is an error. The virtual in the base class, every override, and every call site have to change together. The same applies to SavePipeInExselpdf, which is a public non-virtual method. I rename it to SavePipeInExcelpdf to stay consistent. It probably has callers outside this file, and I still need to search the project for them.

I could add correctly named methods and keep the old ones as obsolete forwarders. That protects external callers. But these are internal report writers on keeper classes, and the known callers are in this project, so a plain rename is cleaner and avoids two names for one thing. The SetGeneralInfoIntoExsel helpers are private static, so renaming them only touches their own files. Each file has its own helper with a different signature, and these are separate methods, so renaming one cannot collide with another. I also update the doc comments that mention SavePipeInExsel by name, such as "like SavePipeInExsel", "Unlike SavePipeInExsel" and "As in SavePipeInExsel". Otherwise the comments point to a method that no longer exists.

Nothing about behaviour should move. Row counts, CalcresClear placement, the early return, the unconditional c12 row in the PDF variant, and the finally block that exports to PDF and closes the workbook all stay as they are. I need to grep the project for any leftover "Exsel", including reflection or string-based lookups, which the compiler would not catch. Any other overriding keeper classes also need a look.

A test here mostly means the solution compiles, since a missed override or call site fails the build. Beyond that, exporting one element of each kind should produce the same workbook and PDF as before. That confirms the dispatch loop still reaches the derived overrides and not the empty base method. This case matters because the base method is empty, so a mismatch there would fail silently.